If a rotating-planes list is emptied while it is still turning, errors are logged. The list keeps moving items that no longer exist. Each plane's material also outlives its plane, which leaks. Clearing the list mid-turn should stop the motion cleanly and free every plane's material.

ClearList currently resets m_nElementoSelezionato to zero. It then disables each item, destroys its texture and destroys its game object, and finally nulls m_Items. Nothing stops the rotation that is already running, and the m_bAdjustRotationIsPossible and m_bNewSelection flags stay set. The next update probably goes on to move or adjust planes that are gone, and that is where the errors come from. Accessing renderer.material also creates a per-object material instance, and destroying the game object does not free it. I'll call Stop() first and clear both flags, so the update path has nothing left to act on. I'll also destroy the material itself after its mainTexture.

Guarding every update against null items is another option, but it would scatter checks around. Stopping at the single point where the list is emptied is simpler. A test should start a Move, call InitList(null), run a few frames with no errors logged, and check that a previously captured plane material compares equal to null.